The onboarding view's product field has a fragile setup. When the view is created with the "no" customer radio checked, the visual disable step also throws away the product key restored in OnCreate, so the view has to save and put back the key around it. The disable step should only change how the field looks. The key should be cleared only when the user switches the radio to "no".

Right now DisableProductField does two things. It dims _productLabel and _productEdit to 0.5 alpha and clears the edit text, and it also sets _productKey to null. In OnCreateView the field's look has to match the radio state the view was created with. But the key restored in OnCreate has to survive that step, because the radio state and text are restored only afterwards. So the code copies _productKey into a local, calls DisableProductField, and writes the key back. That workaround exists only because one method mixes looks with state, and any new caller could silently lose the key.

I'll make DisableProductField purely visual. The radio-change handler's else branch will null _productKey itself after calling it, since a user choosing "no" should really discard the selection. The save-and-restore in OnCreateView then goes away, and its comment gets shortened. Other callers of DisableProductField still need a look to confirm none depend on it clearing the key. Tests should check two things: after a restore with the "no" radio, _productKey keeps its value; switching the radio to "no" clears it.